In the method that inserts an activity and then its Calendario entry, the variable holding the identity value returned by the Atividades insert is named recordsAffected. That name suggests a row count, so a comment is needed to explain it. Anyone reading the guard or the IdEvento parameter can misread the logic. The variable should have a name that says what it holds, with no change in behaviour.

Today the Atividades insert goes through objConnManager.retornarTabela, and the first column of the first row is converted to Int32 and stored in recordsAffected. A comment admits that the value is really the new activity's identity. It is then used twice: as the guard that decides whether the Calendario row is written (greater than zero), and as the @pIdEvento parameter for that insert. The problem is only naming. The value is right, but the name says "row count", so the guard reads like "if anything was inserted". The parameter reads like a count being stored as an event id.

I'll rename it to idAtividade, which fits the Portuguese naming around it. Then I can drop the apology comment because the name carries the meaning. The comment about the Calendario insert and separate connection opens still holds, so it stays. Both uses, the guard and the parameter, must be renamed together so nothing still refers to the old name. Behaviour is unchanged, so no new test is required. A test that inserts an activity and checks that the Calendario row's IdEvento matches the new activity id would still confirm this.